The driver code still compiles against the old Agilent.RapidControl interface namespaces and IRC-prefixed interface names. The control framework it plugs into now publishes these as Calvetix.UniversalControl with IUC-prefixed interfaces. The method editor factory and the module method UIs need to build against the renamed framework. Until they do, the driver cannot load its method UI and process plug-ins under the new framework.

Right now MethodEditorUIFactory imports the Agilent.RapidControl ProcessInterfaces, UI.MethodInterfaces, Predefined.MethodInterfaces and ResourceInterfaces namespaces. It asks RCCreator for a method UI and a process interface, casts them to IRCUIMethodBase and IRCProcessIFMethod, and calls SetConfigSettings with the config XML only when a cast succeeds. The framework has been renamed, so these references no longer match the contracts the plug-ins implement. The module MethodUI classes such as FLD, Pump and Analog are moving to IUCUIMethodBase and the other IUC types at the same time.

I want a straight rename, with no adapter or alias layer. The usings move to Calvetix.UniversalControl, and the casts become IUCUIMethodBase and IUCProcessIFMethod, with the null checks and SetConfigSettings calls kept as they are. The cast needs care. The `as` casts never throw, so if the factory stays on the old names while the plug-ins implement the new ones, both casts would return null and SetConfigSettings would be skipped without any error. A test should confirm that a created method UI and process interface receive the config XML. RCCreator keeps its name here, and I should probably check whether it also needs renaming elsewhere.